The public field on SaveScore that holds the loaded score table is named scoresObj1. The name is unclear and reads like a leftover. Every caller, including the high-score list and the tests, has to use it. It should have a plain, descriptive name so the save and load code is easier to read.

SaveScore deserializes score.xml into a Scores object, or creates an empty one when no file exists. On Save it puts the new score into an empty slot, or into the lowest slot if the new score beats it, and then serializes the object back. All of this goes through the field scoresObj1. I want to rename it to scores. This is a pure rename, so the slot logic, the file path and the XML shape stay as they are. Only the field name changes, not a serialized member of Scores, so existing files still load.

Every reader of the field has to change with it. That includes this file's loop, which copies the non-zero _score entries and their _dateTime values into the score, scoreBU and date lists, and the test helpers Load and Saved. I'll let the compiler find any other use. The existing tests, such as the one that fills every slot and checks the stored scores and dates, should pass unchanged apart from the new name.